In the Catalogue update path for official normatives, the local that holds the already-stored normative found in the repository is called `tmp`. This block is long: it checks the timestamp, blames the cache, copies every field from the freshly built normative, builds the file path and clears old question-cache rows. With a name that generic, it is hard to tell which object is the stored one and which is `matAdd`. Rename the variable so the code says what it holds. Behaviour should stay exactly the same.

The method reads the normative's Guid from `facade.NormativeInfo.Id`. It queries `updateContext.NormativeRepository` for an active material whose source is `CourseSource.Official` and stores the result in `tmp`. It then builds a fresh `matAdd` with `CreateNormative`. If `tmp` is not null, it rejects the update when the stored timestamp is greater than or equal to the incoming one. Otherwise it calls `NormativeCache.Blame`, remembers the old version, and detaches the stored normative from its category. It then copies every field from `matAdd` onto it and computes `unifiedFileName` from its `Path`. It reassigns `matAdd` to point at it, and deletes question cache entries for its `MaterialId` and the old version.

The problem is readability, not behaviour. Two normative objects are alive in this block, and near the end `matAdd = tmp` makes them the same object. Because `tmp` says nothing about its role, a reader has to keep checking which side of each assignment is the persisted entity and which is the template. That matters most in the SQL delete, where the id must come from the stored entity. I want a name that states the role, so `existingNormative` fits. It matches the domain term used in `NormativeRepository` and `CreateNormative`, and contrasts with the new object.

I considered also renaming `matAdd` or pulling the field copy into a helper method. The task is only to clarify the existing entity, though, and a wider refactor would mix real structural changes into a pure rename. So I keep it to the one identifier. Every use of `tmp` inside this method has to change: the query assignment, the null check, the timestamp comparison and log message, the `Blame` call, `Version`, `Category.RemoveMaterial`, all the field assignments, `Path`, the `matAdd` reassignment and the `MaterialId` parameter. Missing one would fail to compile, so the compiler guards completeness. I should still make sure no other local in this method is already called `existingNormative`, since that would cause a shadowing error.

Edge cases stay as they are. The null path, the `>=` timestamp rejection that returns false with the same log text, and the ordering that reads `Version` before it is overwritten all keep their current order. Capturing `oldVersion` before the overwrite is exactly the kind of thing the clearer name should make easier to see.

No new test is strictly required, because the logic is unchanged. Existing tests around updating an official normative are probably worth running. They should cover rejecting an equal or older timestamp, and a successful update that reuses the stored entity, points `unifiedFileName` at its path, and clears cache rows keyed by the old version.